The project-setup tree-node builders (bolt calculation parts, setup and length pages, the bolt calculation root, change log, off-page connectors) are cluttered with casts that add nothing: to DataNodeTree, to IWin32Window, to object in format calls, and on null assignments. This makes the code hard to read and review. I want these builders cleaned up without changing what they do.

In GetBoltCalculationPartsTreeNode the new node is cast to DataNodeTree before it goes into plantProjectSetup.ClassTreeNodes. In the catch block, plantProjectSetup is cast to IWin32Window for GenericDialog.ShowError, and plantProjectSetup.Text and the literal method-name string are cast to object for string.Format, both in the dialog call and in Log.Error. All of these should be implicit conversions. The node is probably a DataNodeTree or a subclass of it. The setup window is probably a form that already implements IWin32Window. The strings are reference types, so passing them to the object parameters of string.Format needs no boxing. The sibling builders have the same pattern, along with typed nulls for BoltParts and BoltLengthStandards, so I clean them all the same way.

I remove the casts instead of adding wrapper helpers, because the goal is only less noise. Overload resolution has to stay the same. ShowError and Add must still bind to the same members, and I need to check that no overload taking a more specific type would now win. The string.Join call in Log.Error keeps its current arguments, and that is a separate issue to look at later. To verify, the project must build cleanly, and a forced exception must still show the dialog with code 284 and the same caption text.